The inn never gets guests in real play: nothing sends a customer to the inn when the player is at home, so the tests have to trigger it by hand. A guest who was seated when the game was saved should also be sitting at their table again after loading, and the main panel should still open. In the gacha machine, a reroll that draws the pool it already has should move to pool 50 and show that pool's name. Each of these is visible to players, so each needs a test that fails if it breaks again.

Today the `SeatedGuest` helper calls `ShopDeal.Generate()` and `ShopDeal.Init(0)` itself, then waits four seconds and looks for the spawned "Guest". Its comment says why: nothing in the game calls `ShopDeal`. I'm making the home-map branch of scene entry call both, right after `Tools.HomeShop()`. Once that is in place the helper must stop calling them, or a test could spawn a second guest and `Spawned("Guest")` would hit the wrong one. So the helper only waits, and its comment now says that entering the home map sends the guest. I prefer making scene entry drive the spawner over keeping the manual call, because only that tests what a player actually gets.

I also want a test for the loaded case. I set the single `ShopInn` to a seated guest by hand: `NpcId` 1401, `State` 1, `OrderDishes` 1, `Index` 1. Then I rebuild the scene with `InitLoadpanl("Main")` and wait briefly. The guest should sit under the `InnTable`'s `hang_yizi` with `ShopNpcMove.isGoods` set. `MainPanelManager` should also be active, which checks that restoring the guest doesn't break the main panel opening.

For the gacha, `Random.Range(1, 50)` never returns 50, so pool 50 probably comes only from a draw that matches the current pool. I search seeds 0 to 999 for one whose first draw is 49, seed with it, set `GpA` to 49, and click `GaA`. I clear `APropN.text` first, probably because the reroll reads that field. Then I assert that `GpA` is 50 and the panel shows `Tools.StrHin(50207)`. Seeding Unity's static `Random` keeps the test deterministic without touching the machine's code. The rest of that test still needs checking: the later `NiuDan` assertions must not depend on the extra reroll.